The timer display methods Get_MM, Get_SS and Get_XX hard-code 30 frames per second when turning frames into minutes, seconds and hundredths. The same kind of magic number, 640x480, is scattered through drawing code elsewhere. The frame rate should come from one shared place, so the clock stays correct if the frame rate changes.

Each formatter divides Get_Timer() by a literal 30. Get_MM divides by 30 and then by 60. Get_SS divides by 30 and takes the remainder mod 60. Get_XX multiplies by 100, divides by 30 and takes the remainder mod 100. If the game loop ran at any other rate, all three would show the wrong time. A project-wide cleanup is already putting screen sizes and view margins on DEF, so I read the frame rate from DEF.FPS as well, not from a local constant in this class. That keeps one source of truth.

Integer arithmetic stays as it is. In Get_XX the multiply by 100 still comes before the divide, which keeps the hundredths precision. The existing comments give sample values: 3690 frames showing "02" and "03", and 45 frames showing "50". Those assume 30 fps, so they only hold while DEF.FPS is 30. A test should pin exactly those outputs at the current rate.